The members of the internal asymmetric key types have unreadable names such as nxkel, kukge, envjc, xdjto, vaxno, hgrdf, munri and qyobp. Nobody can tell from the name what they return or do. We want these members to carry descriptive names that say what they are: the algorithm name, the algorithm id, getting the public and private key info, getting the CAPI parameters, signing, verifying and decrypting. The ML-DSA key class and every wrapper and interface member it works with should use the same names, so the key code can be read and maintained.

In the ML-DSA key class, nxkel returns keyGenerationAlgorithmId, which is "mldsa" plus the parameter set name. envjc builds the PublicKeyInfo. hgrdf throws NotSupportedException because hashes cannot be signed here. The constructor comment even names nxkel as a use of the joined name, so it reads as nonsense. The shared base class, the wrapper classes (the broker that checks for Rsa and ftgjw), and the ISignerInternal, yjhbj and IKeyInfoProviderInternal interfaces use the same opaque names. A rename in one place alone would break the overrides and the explicit interface implementations.

So I am renaming consistently across the hierarchy: nxkel becomes AlgorithmName, kukge becomes AlgorithmId, envjc becomes GetPublicKeyInfo, xdjto becomes GetPrivateKeyInfo, vaxno becomes GetCapiParameters, hgrdf becomes SignHash, munri becomes VerifyHash, and qyobp becomes Decrypt. I am leaving other odd names such as xruzr, obvtf and vykhh alone for now. The rename changes no behaviour: SignHash on ML-DSA still throws, and the broker still forwards calls to its provider. I still need to check the remaining implementers and call sites so everything compiles. Tests should confirm that AlgorithmName still returns "mldsa44" for parameter set "44" and that SignHash still throws NotSupportedException.